In the database detach-and-reattach routine, the variables are named cmd1 and dr1. Those names say nothing about what they hold. One reader variable is used first for the sp_who scan and later for the attach call, which makes the method hard to follow. The variables should be named for their roles. Behaviour must stay exactly the same, so the installer keeps working as it does now.

Right now the method builds cmd1 to run sp_who as a stored procedure and reads it through dr1. It compares each row's dbname to dbName, ignoring case, and keeps the first loginame it finds so the error message can name a login. It then closes dr1, sets it to null and disposes cmd1. After detaching through CommonUtils.DetachDatabase, it assigns dr1 again to the result of cmdAttach.ExecuteReader and closes it straight away. The numbered names hide that the second use has nothing to do with sp_who. So I rename cmd1 to cmdWho, which sits alongside cmdAttach, and dr1 to the more general reader, because that variable serves both calls.

I could split it into two readers, or use using blocks, but that changes structure and disposal order. I want a pure rename, the same one I'm making in the panel and checkbox code. Both uses have to change together, or the later assignment won't compile. The comment above the sp_who scan already describes what the code does (the first match wins, and the detach goes ahead regardless), and that stays true. The test should show the error message still names the logged-in user and the attach still runs. A plain build plus a detach/attach run is the real check.